Two problems in the vehicle onboarding service. Fetching the onboarding list from the API parses a JSON document and never releases it, so pooled buffers leak on every call. Saving onboarding data for a single vehicle by id should also state its choice on the save path's new option explicitly, so that it keeps its own behaviour.

GetOnboardingDataListFromApiAsync takes parseApiResponse.Value, a JsonDocument, into a plain local. It null-checks it, reads from it and returns, but never disposes it. JsonDocument rents pooled memory and should be disposed. Declaring it with using var is enough, and the later null check still works. The risk is anything that still holds a JsonElement after the method returns, because that element becomes invalid once the document is disposed. I need to confirm that every VehicleOnboardingData value is built from copied strings and numbers before the return. The error returns must stay as they are.

DoSaveOnboardingDataAsync is getting a fourth boolean. SaveOnboardingDataByIdAsync, the single-vehicle path, passes false. Its other callers probably pass values that fit their own flows, and I still need to check and update each of them. A test should save one vehicle by id and confirm its result is unchanged.